Several points-window and batch-write paths misbehave when the app runs on Mono. A value typed into the point data grid is not stored. Redisplaying a unit's grid, as after opening a file, leaves the old rows behind. The batch dialog's Close button and the points window's release-forced-stop button only work with a real mouse click, not a keyboard or programmatic click. The fixes are going in, and the point tests need to exercise these paths the way a user does. That way the behaviour is pinned down and cannot quietly come back.

Today the batch-write test ends by calling `b.Close()` directly rather than clicking the Close button. The reason is that `btnClose_Click` in FileBatDlg is declared with a `MouseEventArgs` parameter. `PerformClick` raises Click with plain `EventArgs`, so routing it through the button would fail on the cast. The same is true of the points window's `btnReleaseAStop_Click`, which is wired to `btnAllReset.Click`. Both handlers are being relaxed to `EventArgs`. So the test should now press `btnClose` and assert the dialog is no longer visible, instead of bypassing the handler.

For the forced stop, I extend the existing go-to-point test rather than writing a new one, because it already has the points window open and connected. After the existing moves I raise a forced stop through `M.btnAStop_Click`, then click `btnAllReset` on the points window. I assert that `btnAStop.BackColor` is back to `NORMAL_ASTOP_BCOLOR`, which shows the click reached EditorMain's release handler. The test's name grows to say that release ends the forced stop.

The two Mono grid problems get their own tests. In the cell-validation code, the handler reads `Value`, which on Mono still holds the old contents at that point. That code is switching to `EditedFormattedValue`. My test zeroes `PointData(0,0,0)`, sets the current cell to column 1 of row 0, and starts editing. It puts "1000" in the editing control, then moves the current cell down a row so the edit is committed and validated. Then it closes the window and checks that `PointData(0,0,0)` is 1000. `OneIDPointDisp` emptied the grid by calling `SelectAll` and removing `SelectedRows`. On Mono that collection stays empty in this selection mode, so old rows survived; it is moving to `Rows.Clear()`. The second test sets `PointData(0,1,0)` to -2000 and calls `OneIDPointDisp(1)`. It checks for exactly `MaxPoint` rows and that cell (1,1) reads "-2000", which catches both leftover rows and stale contents.

Opening the window needs the same setup in both new tests. The soft limits are widened to ±8000000 so values like 1000 and -2000 are not rejected. Any `MessageBoxDlg` is also auto-closed, because closing the window can warn about the JOG speed range depending on settings left by earlier tests. I put that in a small helper, `OpenPointWindow`, that returns the shown `PointDataDlg`. One edge I keep in mind is that on Mono the committed cell may still show the typed text until the next refill. So the typed-value test asserts on `PointData`, not on the cell's displayed value.